The shared enums used for product logs, log categories, high-volume data types and states have been renamed and regrouped. This collect-side log code still refers to the old member names, so the worker service no longer builds against them. The log entries it produces (connect/disconnect, reboot, configuration updated or validated, IP conflict, status setting, roaming and syslog collection on/off, storage space) should use the current vocabulary and categories. That way they sit next to logs from the rest of the system under the same item and type names. The human-readable messages should stay as they are.

This code builds Wmlog entries through LogModelFactory.CreateWmlog and queues them with EnqueuePendingWmlogs. Each entry carries a product id, a message, an ELogItem and an ELogType. Today the items use underscore-style names such as Product_disconnected, Configuration_updated and Roaming_collection_Enabled, or spell "conflit" as in IPConflit. The types are the broad Information, Setting and Collection buckets, plus Storage. The high-volume switch matches on EHighVolumeDataType.Roaming_collection and Syslog_collection. Other callers of the same flow already pass differently named data-type members, so the naming was inconsistent even before the shared enums moved on.

The shared enums now expose a new, consistent set of names, and the log categories are more specific. Connection and reboot events become ELogType.Connectivity. The configuration, IP conflict and status-setting events become ELogType.Configuration. Collection on/off becomes ELogType.HighVolumeDataCollection. Storage stays Storage. The item names change the same way: NotConnected, Connected, RebootDetected, ConfigurationUpdated, ConfigurationValidated, IPConflict, IPConflictEnd, TelemetrySetting, RoamingCollectionActivated/Deactivated, SyslogCollectionActivated/Deactivated and StorageSpaceUpdated. The data-type cases become RoamingData and Syslogs, which match what the collect service and the product-removal path now pass in.

I could add aliases or keep the old members marked obsolete in the enums so this file needs no edits. But the other services are moving to the new names in the same pass. Keeping both sets would leave two spellings for the same item and would not give these entries their new categories. So I map each call site straight to its new member and change nothing else. The message strings stay exactly as they are, including "IP conflit" and "End of IP conflit", so anything that displays or matches on the text sees no difference. The roaming and syslog messages still come from GetDescription on the log item. Whatever description the new members carry will show up in those messages, so I need to check that the descriptions read sensibly.

There are a few cases to watch. The valid and invalid status-setting branches both used ValidStatusSetting, and both now map to TelemetrySetting. The two entries are still told apart only by their message. The default values before the switch still point at the roaming "activated" item and description, so for any data type other than roaming or syslog, the logic is the same as before and only the names change. The " for " suffix still ends with nothing when the stored end time is null, because the null-conditional call on RoamingCollectionEndDateTime_Utc or SyslogCollectionEndDateTime_Utc is unchanged.

The bigger risk is persistence. If ELogItem or ELogType are stored as integers, I need to check the numeric values behind the renamed members. If the enum was reordered, older rows would be read as different items. If they are stored by name, existing rows with the old names probably need a migration or mapping. Anything that filters logs by type, such as UI screens or exports, likely still refers to Information, Setting or Collection and needs a look.

Tests should pin down the item and type for each method: disconnect gives NotConnected with Connectivity, reboot gives RebootDetected with Connectivity, the IP conflict pair gives IPConflict/IPConflictEnd with Configuration, and storage gives StorageSpaceUpdated with Storage. For high-volume collection, they should check that enabling roaming produces RoamingCollectionActivated with a message starting with its description followed by " for ". Disabling should give RoamingCollectionDeactivated and its description alone. Syslog should follow the same pattern. The type should be HighVolumeDataCollection, and the username should be passed through.